The numbered names in the download API (Anchor.toLink2, Anchor.toLink3, DownloadInfo2) are confusing. They give no hint of how the variants differ, so callers guess wrong. Rename them to say what they do, so the UI, the library and the tests read clearly.

Anchor has two ways to make an ILink from a url. toLink3 returns a Pass<ILink> that fails with "Invalid url : " for a url that is not absolute. toLink2 wraps it and returns null instead. The digits say nothing about this. The module of static helpers for download records is DownloadInfo2, which covers deleteFromDb, stop, finish, interrupt, saveToDb and getDownloads; the suffix is unexplained there too. I'll rename toLink3 to tryToLink, since it returns a pass/fail result, and toLink2 to plain toLink, since it is the one most callers use. DownloadInfo2 becomes DownloadInfoModule. Behaviour stays the same: toLink still delegates to tryToLink and still returns null on failure.

The rename has to reach every caller together. In this file that means the delete handler and the resume path, where the comment about default paths also names toLink2 and needs updating. Other callers are ParallelDownload, the add-download code and the tests. Files that aren't in my current view still need a search for stray uses. The existing tests should pass unchanged apart from the names.